When the grid's column collection changes, such as columns being added, removed or modified, the control does not react, so its display can go stale. The control should be told about every such change, whether the collection was created lazily or assigned later, and should stop listening to a collection it has replaced.

Right now the Columns getter lazily creates a ColumnsCollection when mColumns is null, and the private setter calls Reset and then stores the new value. In neither path does the control subscribe to the collection's Changed event, which carries EventArgs<bool>. So changes to the columns never reach the control. I want a handler, mColumns_Changed, wired up wherever a collection becomes the current one. That means the lazy creation in the getter and the assignment in the setter. I am hooking both points instead of subscribing only once in the constructor, because the collection can be swapped or recreated after construction.

In the setter I unsubscribe from the old collection before Reset and the reassignment, so a discarded collection cannot keep firing into this control. I guard both the unsubscribe and the subscribe with null checks, because the setter may be given null. After a null assignment, the getter later creates and subscribes a fresh collection.

mColumns_Changed itself still has to be written in this class, and I need to decide what it does with the bool argument. I also need to check whether Reset touches Columns, because a lazily created collection during Reset would be subscribed and then replaced without being unsubscribed. A test should show that a change to a lazily created collection and a change to an assigned one each trigger the handler, and that a change to a replaced collection no longer does.